Other test classes need to seed blood-pressure readings the way the device-import path would. Right now the seeding helper in the BP data tests can only be reached from inside that test class, so each new test would have to write its own insertion code.

BpDataTests has a Device helper that takes a date string, a time string, sys, dia, pulse and an arrhythmia flag. It fills an sBpData with those values, setting fpulse_flg from the arrhythmia flag, and hands it to modBpDB.BpRegistData. The helper is Private and instance-level, so only this class's setup can call it. Other fixtures that want the same seeded rows probably end up duplicating the field assignments, and those copies could drift, for example by mapping the arrhythmia flag differently.

The smallest fix is to make Device Friend Shared. Friend keeps it inside the test assembly, and Shared lets other classes call BpDataTests.Device without creating a BpDataTests instance. The helper uses no instance state, so existing calls such as Device("2024/03/04", "07:00:00", 200, 100, 90, 1) keep working unchanged. Moving it into a separate builder module would also work, but that adds a file for one method. Callers in other classes still need to reset the database themselves, because that setup stays in this class. Existing tests should keep passing as they are.